The data objects still import the old ConfigRep.DataObjects.Serializators namespace. They also refer to enum members by old names: ParameterType.Параметр, ReportType.nUserRaportExel, ArchiveType.Hour and ParameterType.Double. These no longer match the current enums, so the code does not build. The fallback defaults for NULL columns must keep working against the current enum definitions.

Right now the type_data getter returns ParameterType.Параметр when the row's type_data is NULL. Otherwise it casts the stored int straight to ParameterType with no range check. The file also imports ConfigRep.DataObjects.Serializators. That namespace is no longer used here, and probably not at all, since the sibling data objects drop the same import. The enum members have been renamed. Параметр is now Value, and in the related classes nUserRaportExel is now Default, Hour is Hourly, and Double is FormulaValue. So I point the NULL fallback at ParameterType.Value and update the comment to match.

I am not adding a range check or changing the setter. The cast behaviour stays exactly as it is, and only the symbol names move. I should still confirm that Value has the same underlying int as the old Параметр member, so stored rows keep their meaning. The same check applies to the other renamed members. A test should read a row with NULL type_data and expect ParameterType.Value, and a set-then-get should round-trip the int unchanged.